The header comments of the test files tag each feature with a job or issue number, for example "job 5" and "(6)". Those numbers mean nothing to someone reading the code. The headers should describe what is covered in plain words alone, so they read clearly and stay true however the work is tracked.

This file's header comment lists the walled city, the beach and its sliding sea, the candy land with its distance-culled chunks, space and its gravity, and the armies drawn on every map. Each item carries a number such as "(job 5)", "(7)" or "(23)". Those numbers point to an outside job list that the code does not define, and the sibling test files' headers carry the same kind of tags. I'm dropping the numbers and keeping the description word for word. Then I rewrap the paragraph so the lines stay near the same width.

The same cleanup goes into the other headers. That includes the one that mentions "the tests issue 5 asks for", which I'll cut down to the plain rule list. Keeping the numbers in a separate mapping comment would just move the opaque references somewhere else, so I'm not doing that. Only comments change, so no test behaviour moves and nothing new needs pinning. A build is enough to confirm the comments are still well-formed.